If a timer is disabled and re-enabled within one interval, the old background thread keeps running alongside the new one. Both raise Tick, so the timer ticks twice as often as it should. A quick off/on toggle should leave exactly one thread ticking.

ThrTicker_Run loops while _enabled is true and thrTicker is non-null and alive. After each sleep it re-checks only _enabled before ticking. Suppose Enabled goes false and then true again while the old thread sleeps. The flag is true again by the time the old thread checks it. thrTicker now points at the replacement thread, which is alive, so the old loop condition still holds. The old thread therefore keeps ticking next to the new one. The real question for each thread is whether it is still the thread the timer owns. So I compare thrTicker to Thread.CurrentThread, both in the loop condition and in the post-sleep check. A replaced thread then exits on its next pass without ticking.

Start probably assigns thrTicker before or at thread start. That needs a look, because the new thread must see itself as current on its first check. A test should enable the timer, toggle Enabled off and on quickly, clear the recorded tick thread IDs after the old thread has had time to wake, then confirm that all later ticks come from a single thread.